The SQL Server install wrapper's code is hard to follow because several locals have one-letter names: the executing assembly in the embedded-resource extraction, and the two regexes that validate the instance name and the password. A variable called helpDBServiceAccount actually holds the account passed to setup as the SQL Server Agent service account (/AGTSVCACCOUNT). Its comment says the same wrong thing, which misleads anyone reading the install arguments. Please give these locals names that say what they hold, and fix the comment. Nothing about how the installer behaves, which arguments it passes, or what validation accepts should change.

This is a readability pass on the wrapper, and I want behaviour to stay exactly the same. In ExtractSqlServerEmbeddedResource, the executing assembly sits in a local named `a`. That local is used twice: once to list the manifest resource names, and once, further down inside the extraction loop, to open the resource stream for the chosen ".exe". A one-letter name that far from its declaration makes the stream call harder to read. I'll call it `assembly`.

The validation method has the same issue twice. `e` holds the regex built from INSTANCENAME_REGEXPRESSION, and `d` holds the one built from PASSWORD_REGEXPRESSION. The comments next to them already describe the rules: the instance name starts with a letter and then uses letters, digits, '_' or '-', and the password needs at least 8 characters with upper, lower and a digit. So `instanceNameRegex` and `passwordRegex` simply match what the comments say. Making the regexes static fields or compiling them is another option, but that changes how they're built and I'm keeping this change to names only. I'm also not touching the patterns or the properties they test: this.InstanceName and this.ConfirmPasswordText.

The more important rename is in the method that builds the setup arguments. `helpDBServiceAccount` holds the quoted "NT AUTHORITY\Network Service" string, but it fills the {4} slot, which is /AGTSVCACCOUNT, the SQL Server Agent service account. Nothing about a help database appears in the arguments. Someone reading it could easily think there's a separate help-DB service, or change the wrong account. I'll rename it to `sqlAgentServiceAccount` and reword the comment above it to say it sets the SQL Server Agent service account. The value and the quoting stay exactly as they are.

All of these are method locals, so every use sits in the same method as its declaration. Each rename only needs the declaration and its uses updated: two for the assembly, one IsMatch call for each regex, and the single string.Format argument for the agent account. No other file has to change. The one risk is missing a use, and the compiler will catch that. I do need to keep the string.Format argument order the same so {4} still gets the agent account, and to leave the escapedPassword handling and the quoted instance name alone.

I'm only touching names, so there's no new logic to reason about. It's worth checking that nothing reflects on local names, but locals aren't visible to reflection anyway. The XML doc on the extraction method mentions "extratedSqlServerExeFullName", which is misspelled. It doesn't refer to any of these locals, so I'll leave it for now and stay focused.

For tests, the goal is to pin down behaviour that shouldn't move. The validation should still accept "AriaDatabase" and reject "1db" and "my db", and should still accept "Passw0rd" and reject "password1", as the comments describe. If the argument building can be reached from a test, the generated string should match the current output exactly, with /AGTSVCACCOUNT still set to the quoted Network Service account. Resource extraction should still write the embedded ".exe" and return its path. These should pass unchanged before and after the rename.